The generated C# bindings for the Vehicles and MachineModeling OpenPLX modules do not compile. One file imports namespaces that no longer exist: Planetary, TransmissionBox, Commands and Loads.Disturbance. The bindings must build again against the current namespace layout so downstream users can consume them.

This file opens with using directives for openplx.MachineModeling.Actuators.Revolute.Components.Planetary, the TransmissionBox component, openplx.MachineModeling.Commands and openplx.MachineModeling.Loads.Disturbance. None of these namespaces exists in the current bindings, so the compiler rejects the file. I'm commenting each directive out and noting why, rather than deleting it. That keeps the intent visible if those modules come back, and it changes nothing at runtime. The other directives, such as the Linear.Connections imports and System, stay as they are. I still need to confirm that no type in this file actually came from the dropped namespaces. If one did, the fix is to retarget it, not just drop the import.

The same breakage shows up in related files, so those need fixing too. Base classes move to Components.Composite.Base. CreateDowncastable calls go through global::CoreSWIG instead of openplx.CoreSWIG or openplx.Core.CoreSWIG. The cylinder's barrel() and rod() now return Actuators.Linear.Cylinder.Part. The check that matters is a clean compile of the whole assembly. A quick test that downcasting barrel() yields the Cylinder Part type would also help.